Two tests switch the global language setting to Italian (via Helper.Helper.UpdateLangSetting) and never switch it back. Because that setting is shared static state, any test that runs afterward in the same process may see Italian names and translations, and the results then depend on test ordering. The same leak happens when one of their assertions fails midway. Each test should leave the language setting as it found it, whether it passes or fails, so the rest of the suite behaves the same regardless of execution order.

Two tests switch the language by calling Helper.Helper.UpdateLangSetting. The product-name test passes a Language with ID 2 and an empty text list, then checks that screw and head names come out in Italian and the dowel name in English. The getWords test loads the Italian language and its texts from galdavo_language.mdb for "mod3", then checks translations such as "Legno" for "931" and "0931". It also checks that "898" still comes back in English and that "error" comes back unchanged. Neither test puts the setting back. The setting is clearly process-wide, so it outlives the test. If a failing Assert.Equal throws, the language stays switched even more surely.

The straightforward fix is to wrap the language switch and the assertions in try/finally, and to reset the setting in the finally block. For the reset I call UpdateLangSetting with a default new Language() and an empty LanguageText list, passing false as before. I am assuming a default Language means the base language 1 fallback that the comment mentions, but that assumption needs checking in the Language type. A fixture or an IDisposable class could do the reset instead. It would still not let me restore the exact earlier value unless UpdateLangSetting exposes it, and a local try/finally keeps the intent visible where the state is changed.

If xunit runs test classes in parallel, a reset does not stop interference while a test is still running. That would need a shared collection, which I leave for later. Other tests that call UpdateLangSetting probably deserve the same treatment and still need a look. To confirm the reset, a test that reads names or words in the default language should pass no matter whether it runs before or after these two.